The sales-server address is hard-coded as a literal throughout the app. It appears in the reservation-deletion service, the seat-lookup and reservation view models, and every login call. Pointing the app at a different sales server, such as a test one, means editing and rebuilding many files. It should be set once in app configuration under the key `Servidores:Ventas`.

Separately, `EliminaReserva` cannot be awaited today. Callers get no signal when it finishes, and its failures are lost. Callers need to be able to wait for it and see its errors.

Today `EliminaReservaciones` logs in against a fixed sales host, builds a second `HttpClient` whose `BaseAddress` is the same fixed host, and deletes reservations through a fully spelled-out URI on that host. Both methods in the class repeat this, and so do several view models. The host is a compile-time constant everywhere, so moving environments means a search-and-replace across the project. The app already appears to expose configuration as `App._Config`; the new payments view model reads `Servidores:Boletos` from an `IConfiguration`. Reading the sales host from `Servidores:Ventas` fits that pattern.

I'll replace each literal with `App._Config["Servidores:Ventas"]`. For full URIs I append the fixed path, starting with "/EndPointVentasTaquilla/...". For the clients I use the value alone as `BaseAddress`, keeping their relative request paths as they are. I'm using the static `App._Config` rather than passing `IConfiguration` into every service and view model. That keeps the change small and uniform. Injection, as `PagosViewModel` does it, would reach many method signatures and call sites.

`EliminaReserva` is `async void`, so nothing can await it and its exceptions escape to the synchronization context. Making it return `Task` fixes that. Its callers probably still need a look so they actually await it.

The config value carries an implicit contract: scheme and host, with no trailing slash. A trailing slash would give a double slash before the path in the concatenated URIs. A path segment without a trailing slash would be dropped when relative paths resolve against `BaseAddress`. A missing key yields null, and then `new Uri` throws. I'll make sure the configuration files define the key.

While in the view model that deletes a single seat, I'll also fix the stray double slash between the route number and the seat in its delete route. A test should pin that the login, delete and lookup URIs are built from the configured host with the expected path, and that `EliminaReserva` can be awaited to completion.